In the wagon's row-laying step, the field that remembers the previous heading is called `lastTurn`, and the local that holds the current heading is called `turn`. Both hold an absolute heading in degrees, not a change of direction. The names read as if they were turn amounts, which makes the sharp-turn check confusing. Rename them so each says what it holds, with no change in behaviour.

The step computes the wagon's yaw from `forward` using Atan2 and converts it to degrees. On the first step after a restart it stores that value as a baseline. After that it compares the stored value with the new one through `Mathf.DeltaAngle`. If the absolute difference exceeds 18 degrees, or the step is longer than 2 m (sqrMagnitude over 4), the accumulated `advance` resets. The confusing part is that the stored value and the current value are named `lastTurn` and `turn`, while the real per-step turn is the separate local `turned`. So "turn" minus "last turn" reads like a second derivative. I'll rename them to `lastHeading` and `heading`, which matches the existing comment about "a heading change". I'm leaving `turned` alone because it really is the turn amount.

This is a pure rename. The arithmetic, the 18-degree and 2 m thresholds, and the baseline step stay exactly the same. The field is private, so references to it are probably confined to this class, but I'll search the file for any other uses before renaming. No new test is needed beyond confirming that the existing row-laying behaviour still holds: rows reset on sharp turns and teleports, and still accumulate on straight travel.